When a toast's timer fires, the toast pops whatever popup is on top of the stack. That can be an alert opened over the toast, or an unrelated popup opened after the toast was already closed some other way. A toast should close only itself.

Right now the timer's Elapsed handler calls Close(), and Close pops the top of MopupService.Instance.PopupStack whenever the stack is not empty. It never checks that the top page is the toast. The Disappeared handler tries to unsubscribe, but it builds a new async lambda, so -= matches nothing and the original handler stays attached. As a result, a toast dismissed early by PopAllAsync still fires later and pops some other page. IsActive also stays true until the timer runs.

The fix is to keep the handler in a variable so it can really be removed. I will pass the popup into Close, check PopupStack.Contains(popup), and use RemovePageAsync(popup) instead of PopAsync. Disappeared should also reset IsActive.

A test should cover two cases: an AlertPopup pushed over the toast survives the timer while the toast goes away, and an alert pushed after an early PopAllAsync stays on screen. Toasting again afterwards must still work.